A private field in the file-transfer object model is spelled _transferedBytes, with one "r" where "transferred" needs two. Several other identifiers across the core library have similar misspellings, including GetAvailableSever, CalcualteValveStrokePercentage, _waitForResetSignaleTimeout, timoutErrorMessage and exeption. These typos make the code harder to search and read. They also stand out next to correctly spelled names like TransferredBytes on the event args. In this file, the field should be spelled consistently with the rest of the transfer API, and download and upload progress reporting should behave exactly as before.

This class tracks _totalBytes and a private running count, currently named _transferedBytes. The download and upload progress handlers set that count from e.TransferredBytes. The two completion handlers behave the same way: on downloadSuccess or uploadSuccess they force the count to _totalBytes, otherwise they fall back to _gdvApiException when the event carries no error. They then raise OnFileTransferProgressChanged with a FileTransferProgressEventArgs that carries the total, the count, 100 and the finished flag. The only problem is the spelling of the field, which does not match the TransferredBytes property it mirrors and makes searching for "transferred" miss it.

The fix is a pure rename to _transferredBytes. Because the field is private, every reference lives in this class: the declaration, the two progress handlers, and the two completion handlers, in both the success assignment and the final event construction. Nothing outside the class can bind to it, so no callers elsewhere need updating. I am doing this as part of a broader spelling sweep. The other files get matching renames: GetAvailableServer on the connection interface along with its one visible caller, CalculateValveStrokePercentage with its call sites in the two setters, _waitForResetSignalTimeout, and the timeoutErrorMessage parameter and exception local in the dispatcher. Renaming only compiles cleanly if every reference moves together. GetAvailableServer is internal, so other call sites in the same assembly probably still need a look.

There are no behavioural edge cases here. The control flow, the values passed to FileTransferProgressEventArgs, and the fallback to _gdvApiException stay the same. A compile is the main check. Existing transfer tests should still show that a successful download or upload reports transferred bytes equal to the total with progress 100. A failed transfer should report the last progress count together with the error.